Several tests each check more than one behaviour: the boss-win test also reloads the save, and the level-up rule (experience returns to 0) is checked inside a coin-payout test. Each behaviour should be pinned once, in the test that is about it, so a failure points to one cause.

Today the ExpBox level-up test in this class checks that `Player.Level` reaches 3, that a FireworksEffect is live, and that `push.longNum` goes up by one. It does not check that experience resets. That check currently sits at the end of the gameplay coin test, which also forces a level-up. The coin test is being cut back to gold and experience only, so I add `Assert.Equal(0, Player.Exp)` right after the level assertion here. The reset rule then stays covered in the test that is already about levelling up.

`ABossWinPaysSavesAndMovesToTheNextLevel` ends with `TestWorld.NextRunLoadsTheSave(dataPath)` and asserts `Map.Level` is 5. Save round-trips now belong in the start tests, which set level, heroes and things and then reload. So I drop the reload here and rename the test to `ABossWinPaysAndMovesToTheNextLevel`. It still checks the gold payout and ends at `OneMonsterAPoint()`. I should check whether `dataPath` is still used anywhere in this class once the reload is gone.